When a lone weapon stand is given a specific weapon before its Start runs, Start draws a random weapon from the database and throws the chosen one away. The stand should keep and offer the weapon it was given. It should still draw a random weapon only when it is empty.

Right now Start checks only partOfArmoryRoom. For any stand outside an armory room, it looks up the DatabaseManager by the "DatabaseOfEverything" tag, calls DrawWeapon, stores the result in weaponWithin, and sets the floating icon from it. That unconditional draw is the cause. Whatever SetupLoneWeapon put into weaponWithin beforehand gets overwritten. Armory stands avoid this only because they skip the branch entirely.

The smallest fix is to also require weaponWithin to be null, so Start fills an empty stand and leaves a pre-set one alone. I could make SetupLoneWeapon set some "configured" flag instead, but the field being non-null already says the same thing, and a separate flag could get out of step with it. Two things still need a look. If the database lookup is skipped, SetupLoneWeapon probably has to set floatingWeapon's material itself. Anything else in this branch that relies on omniDatabase also needs checking. A test should place a lone stand, call SetupLoneWeapon with a known weapon before Start, use the stand, and assert that this exact weapon is what the player receives, with no errors.